The delayed NPC spawner calls the same Transform "position" in its public method and "newTrans" in its coroutine. It is really the spawn point: the NPC is placed relative to it, and its object is reactivated a few seconds later. Callers and readers shouldn't have to work that out. Use one clear, consistent name for this parameter throughout, with no change in behaviour.

SpawnNpcOnSpecificPositionWithDelay takes a Transform named position and passes it straight to the SpawnNpcInSpecificPos coroutine, which calls it newTrans. The coroutine waits for the delay and then instantiates a random NPC from Resources. It places the NPC at the point's x, at height -3, and 3 units behind its z. After another 5 seconds it sets the point's gameObject active again. So the argument is not just a position. It is an object that the caller probably deactivated and expects back. The name position hides that, suggesting a Vector3-like value, and newTrans says nothing at all. Having two names for one thing makes the code harder to follow.

I'll rename the parameter to spawnPoint in both methods and update every use inside the coroutine: the position calculation and the final SetActive(true). I'm not renaming the methods, because other code may call the public one. C# callers only break on a parameter rename if they use named arguments, so I'll search the project for position: at call sites. The behaviour stays exactly the same: same delays, same offset, same reactivation. A test would only need to confirm that the spawn position and the reactivation after 5 seconds are unchanged.